In the cart screen, tapping Remove on an item, or clearing the cart, while the device has no connection makes the app fail instead of handling it. When the network call cannot go through, the user should see an "Internet Error" alert asking them to try again later. The cart stays as it is, with the item still listed and still stored on the server.

Both cart delete handlers await httpClient.PostAsync straight away. One posts to the item-delete endpoint and the other to the whole-cart delete endpoint. After the await they branch on responseContent.IsSuccessStatusCode. That branch only covers the case where the server answers. When the request never arrives, because there is no network or the host can't be reached, PostAsync throws instead of returning. Nothing catches that exception, so it escapes an async handler and the app probably crashes. The existing success-path code, such as resetting txt_discount, never runs in that case, which is correct, but the failure is never reported to the user.

I'll declare responseContent as an HttpResponseMessage ahead of time and wrap only the PostAsync call in a try/catch. The catch shows DisplayAlert with "Internet Error" and returns early, so nothing else in the handler runs and the cart UI and data stay untouched. Keeping the try narrow means exceptions from the later UI updates aren't mislabelled as connectivity problems. I'll catch Exception broadly because timeouts and socket failures can surface as different types. The test should cut the network, tap Remove on "Lipid Profile", and check four things: the alert title is "Internet Error", the page is still Cart, the item label is still visible, and the server row count for that item is still 1.